When a viewer picks a raid target by name, the lookup only considers the first eight online players in name order. On a busy server, a player whose name sorts past the eighth cannot be targeted even though they are online and valid. The chat listing should stay at eight names, but picking by name should reach every player.

Right now `List()` copies the server's player list, sorts it by `m_name` with an ordinal compare, and stops once `targets.Count` reaches 8. That limit exists so the names fit on one chat line. The name-matching method further down also calls `List()` and compares each `RaidTarget.Name` to `wanted` with an ordinal ignore-case check. So anyone past the eighth accepted entry can never match. That is the bug: the display limit is also limiting what can be resolved.

I'll give `List` a `most` parameter that defaults to 8. Existing callers keep the chat-line behaviour without any edits, and the resolver passes `int.MaxValue`. I'd rather not write a second enumeration, because then the `Clean`, empty-name and length rules could drift apart between the two paths. The cap counts accepted targets, not raw entries, and that stays the same. The initial capacity of 4 only affects allocation. A test should cover a server with more than eight players and match a name that sorts ninth or later. It should also check that the default listing still returns at most eight.